The Options dialog lets a user set autosave and its interval, maximized start, where the task bar sits and the print mode, but there is no way to change the icon that stands for them in the login list. Today the icon is whatever they had when the account was made. Users should be able to pick a different icon from Options. The choice should be saved to the user database once the picker is confirmed, so the login list shows it next time. Cancelling the picker should leave the stored icon unchanged.

FrmOptions holds five settings: the autosave checkbox and its interval, the full-screen checkbox, the task bar location combo and the print mode combo. The load code reads each one from Globals.Prefs, and btnOK_Click writes them back. Along the bottom row there are only OK, at x 124 and y 130, and Cancel. Nothing here touches the user record, so the login-list icon can't be changed after the account exists. The neighbouring code that creates a user sets record.IconNum and commits Globals.UserDatabase itself, so the icon is plainly a field of the user record and not a preference.

That decides where the new control reads and writes. I'll add a button, btnIcon, on the same row as OK but at the left edge: x 12, y 130, the same 75 by 23 size as OK. It ends at x 87, so it doesn't overlap OK at 124. Its caption comes from Messages.Get("Icon") plus an ellipsis, because it opens another dialog. I still need to confirm that an "Icon" key exists in the message resources. The button also has to be created in InitializeComponent and added to the Controls.AddRange list, between the print mode combo and OK, so the tab order stays sensible.

The click handler creates FrmUserIcon, gives it Globals.CurrentUser as its UserRecord and shows it modally over Options. If it returns DialogResult.OK, the handler calls Globals.UserDatabase.Commit(). I still need to check that FrmUserIcon writes the chosen icon into the record it is handed rather than into a copy. If it works on a copy, the commit would save nothing new.

I could instead hold the pick and write it in btnOK_Click alongside the preferences. That would give Options a single point of truth. But btnOK_Click deals only with Globals.Prefs, and the icon lives in a different store with its own commit. The picker is its own dialog with its own OK, so committing right when that dialog is confirmed is the simpler contract. The cost is that pressing Cancel on Options afterwards does not undo an icon change already confirmed. I'll note this in the class summary, which will list the icon separately from the settings written on OK.

Edge cases: Globals.CurrentUser is probably always set while Options is open, since someone has logged in, but I should check that before relying on it. With a null record the picker would probably fail. If the picker is cancelled, no commit happens. The record may still have been touched in memory if FrmUserIcon edits it live, so I need to confirm it only changes the record on OK. New users now start at IconNum 0, so the picker has to treat 0 as a valid selection.

A test should open Options, click the icon button, pick an icon and confirm, then reload the user database and check that the current user's IconNum changed. A second case cancels the picker and checks that the stored value is unchanged. A third confirms an icon and then cancels Options, and checks that the icon stays changed while the Prefs values do not. A last case checks that the button doesn't overlap OK and that tabbing goes through the controls in order.